In the Firebase test scene, pressing the set-XP or set-tickets button with an empty or non-numeric value in the input field throws an exception. Invalid input should simply be ignored, with nothing sent to Firebase, so the test scene stays usable.

Right now `SetXP` and `SetTickets` call `int.Parse` on the text of `xpInput` and `ticketsInput`. An empty field, letters, or a number too large for an int makes `int.Parse` throw a FormatException or OverflowException. Each handler is probably wired to a UI button, so that exception surfaces as an error in the console. Nothing useful happens, and bad input is never treated as a normal case. I'll switch both to `int.TryParse` and call `FirebaseConnection.Instance.SetUserXP` or `SetUserTickets` only when parsing succeeds.

I prefer this to wrapping `int.Parse` in try/catch. It is the idiomatic non-throwing form and keeps the handlers small. I'm not adding user-facing feedback, since this is a test scene. Negative numbers still parse and get sent, so that behaviour stays as it is. `SetName` takes a string and needs no change. A test should check that empty, non-numeric and overflowing text makes no Firebase call, and that valid integers still do.